When children of a tree node load, the controller builds every child pair inside one long inline loop in the view dispatch, with the other-side lookup repeated once per property. The child-loading path should be easier to read and maintain, and newly loaded children should still appear in the tree in server order, each raising its own collection change notice.

Today the dispatched callback loops over childItems and, for each item, builds a SitecoreItemPairView, wires Save, Discard and the go-to handlers, and copies other-side properties. It calls ContainsKey on otherSideChildItems once per property, with a null or false fallback when the item is missing on that side. Only after both sides are set does it start the compare. I am pulling that per-item construction out of the callback so the callback only adds the finished pairs to the tree. That needs a way to append a sequence to an ObservableCollection, so I am adding an AddRange extension in the extensions class, which already holds DistinctBy.

I am keeping AddRange deliberately plain: it adds items one at a time, in order, rather than doing a batch insert with a single Reset. That way any bindings that react to individual Add notices behave exactly as they did with the old per-item Add. The controller needs to import SollaRo.Razl.Extensions. I am also materializing GetItems with ToList and typing otherSideChildItems as a concrete Dictionary, since the new helper probably expects those types. A test should check that AddRange keeps input order and raises one Add notification per item, and that an empty sequence raises none.